The Sicbo localized-text component exposes methods with meaningless names such as fct, fcv and batt. Anyone wiring it up cannot tell which call redraws the text and which sets the text by a SicboTextId. The names should say what each does, and behaviour must stay the same.

UIGame13LocText keeps a locID and a locType. fct rebuilds the displayed string. A positive locID wins; zero or a negative value falls back to locType. Every entry point ends in fct: Start, OnEnable, OnRefresh, OnReload, and the setters fcu, bats, fcv and batt. fcv and batt do exactly the same thing, casting a SicboTextId into locID and then redrawing. I am giving the redraw method the name Refresh, fcv the name ChangeLocId, and batt the name SetLocId. I only rename them and leave their bodies as they are, so the lookup logic does not change. I keep both SicboTextId setters rather than merging them into one, because anything outside this class may call either name.

fcu and bats stay as they are for now, so only the pieces people ask about get renamed. The renamed members are public. I still need to search the project, including any string-based SendMessage or Invoke calls and serialized UnityEvent bindings in scenes or prefabs, for fct, fcv and batt. Those would silently stop working instead of failing to compile. A check should confirm that the text still updates on enable and after each setter is called.